When you reset data from the settings screen while a level is paused, the game never goes back to the main menu. The pause keeps time frozen, so the reload just waits forever. Resetting should reload the menu with time running normally and the stored data back to its defaults.

The reset path in SettingsUIControllerGamePlay starts the WaitForReload coroutine. Right now it yields a one-second WaitForSeconds, then destroys the DatabaseManager object and loads MainMenu. WaitForSeconds counts scaled time, and in gameplay the settings screen is reached through the pause menu, which holds Time.timeScale at 0. So the wait never ends. I considered setting timeScale back to 1 before waiting. That would unfreeze the level behind the settings panel for a full second, so I'd rather wait on Time.realtimeSinceStartup, polling each frame until the deadline passes.

There is a second problem. The main menu would still load with timeScale at 0, because nothing on that path restores it. So I also set it to 1 just before LoadLevel. The test should load LAGamePlay and change the in-memory Coins value. It then pauses, steps, opens settings, calls RestData and runs a little over a second. At that point it should find MainMenu loaded, timeScale at 1, Coins back at "500", and no errors on the host.